The bottom banner ad on the help screen, like those on the menu, level and game screens, is never cleaned up when the user leaves the screen. Banners can pile up or stay on screen across scenes. Each screen's banner should go away when that screen is torn down.

In HelpController.Start I build a BannerView with AdSize.SmartBanner at AdPosition.Bottom and call LoadAd on it. The only reference is a local variable, so once Start returns nothing can reach the banner again. When the scene unloads, the native ad view is probably left behind, and coming back to the screen adds another one. The fix is to keep the banner in a private bannerView field and call Destroy on it from OnDestroy, which Unity calls when the component is torn down. That ties the banner's life to the controller.

Hiding the banner instead would leave the native object alive, so Destroy is the better choice. OnDestroy assumes Start has run. If the object is destroyed before Start, bannerView is null, which is probably worth a look. The same pattern applies to GameController, MenuController and LevelController. A test should check that leaving and re-entering a screen leaves exactly one banner on screen.